Two things go wrong when a capture is still running. Closing the analyzer window does not stop it; today only the test helper stops it and waits before closing. Status texts posted from other threads, such as the total packet count, can also land out of order with the grid updates. The window should stop a running capture when it closes, and the status texts should update in order with the grid, so the count is settled once capture stops.

Right now OnUIThread marshals status updates from other threads through the form's BeginInvoke, while the grid updates go through m_uiDispatcher. The two queues do not keep a common order, so TotalPkt can lag the grid or move apart from it. That is probably why the test polls with Pump until TotalPkt reads the StatusPDPktCnt text plus "10". I plan to post these texts through m_uiDispatcher at ApplicationIdle priority instead, so they keep their place next to the grid updates.

For closing, the test helper Close calls Device.StopCapturing and waits 1500 ms when the analyzer is Running. Real users get neither step. I'll move this into a FormClosing handler with a named wait constant. The capture thread ends after its last bulk read times out and then posts to the window, so the window has to wait for it before it goes away. The helper then drops its own stop-and-wait. In the test, the polling assert on TotalPkt becomes a plain Assert.Equal after StartStop has stopped the device, which checks that the count is settled by the time capture stops.